The On.renrovia.Scripts hook classes (PCameraLook, PCanvasGroupAlphaAnim, PCollision, PConstantRotation and the rest) are each declared in more than one file. One place holds the orig_/hook_ delegate types, and another holds the hook events along with a second copy of the same delegates. As plain static classes with the same name, these do not form one type, so the hook assembly cannot build. Each hook class should again be a single type, with every delegate defined exactly once. Mod authors' existing handler signatures and event subscriptions must keep working unchanged.

This file declares a `public static class` for each component in the renrovia.Scripts namespace, and each class contains only the orig_/hook_ delegate pairs. PCameraLook, for example, has orig_Awake and hook_Awake and continues on to hook_ctor. PCollision has only orig_ctor and hook_ctor. Other files declare `public static class PCameraLook`, `PCanvasGroupAlphaAnim`, `PCollision`, `PConstantRotation` and so on in the same namespace, On.renrovia.Scripts. Those files hold the `public static event hook_X` members that call HookEndpointManager.Add and Remove. They also declare the same delegate types a second time.

C# does not merge two non-partial declarations of one type name in one namespace. It reports a duplicate type. Even if it merged them, the class would end up with two definitions of hook_Awake, orig_Update and the others. The events need one unambiguous hook_X to bind to, and handlers written by users name those delegates in their own signatures. So the delegate types must exist once, in the same class as the events.

I keep the delegate-only file as the single home for the delegates and make every class in it `partial`. I also make the matching declarations in the event files `partial` and delete their duplicate delegate declarations. One alternative is to drop this file and keep each component self-contained. Another is to move the events into this file. Either would mean rewriting much more code, and the split already follows a clear rule: delegates live in one place and each component's events live in its own file. Marking the classes partial keeps that split and is the smallest change that makes each pair one type. Every part must carry `partial`, and the `public static` modifiers must agree across parts. They do, so the resulting type is unchanged from a caller's point of view: it has the same name, namespace and accessibility. The delegate parameter lists also stay exactly as declared in this file. That matters because HookEndpointManager matches the detour signature against the target method.

Some details need care. The removed copies carried their own XML doc comments. Some, such as the note on orig/self order, exist only in those copies and will be lost. The class-level summaries and the event comments stay, so I will check that nothing essential goes with them. Some event files may be left with unused `using System.ComponentModel` directives. That is harmless, but it is worth a look. PCollision shows that a class whose only hook is the constructor works the same way: its part in this file supplies orig_ctor and hook_ctor, and its event file supplies the ctor event.

This file continues past PFlyCam, and more event files change than the ones I have open. Every class declared here that also has an events file needs the same treatment, or the build still fails on the first one I miss. I also need to check that no component has a delegate left in both places and none has a delegate left in neither, since a missing hook_X would fail just as loudly.

A test should first confirm the assembly compiles. Through reflection, it should check that each On.renrovia.Scripts type exposes exactly one nested delegate per orig_/hook_ name, and that the parameter lists match the target methods. Finally, it should subscribe a handler to a hook such as PCameraLook.Awake and then remove it. The handler should run and be able to call orig(self), and removing it should succeed against the same reflected MethodBase.